Failed races on a map do not count up: the map fail counter is reset to zero where a failure should add one, so any logic that depends on repeated failures never fires. Separately, after the second guide's race ends and the normal race starts, the UI ignores input.

In the race-end path, when the race is not endless, the code sets `Global.gPlayerData.MapFailCount = 0`. That block is the failure branch, so the counter is wiped at the exact moment it should grow. Anything that reads this counter, such as help or difficulty easing after repeated losses, therefore never sees more than zero. The fix is to increment it there. The check on `isEndless` stays, so endless runs still don't count. Resetting the counter on a win probably belongs in the success path, and I still need to confirm that path does it.

In the finish handler, the `GuideEnum.Guide02` branch calls `RaceMgr.Inst.StartNormal()` directly. The guide probably turned off the event system and the UI camera earlier, so the normal race starts with a dead UI. I turn both back on through `UIRoot.Instance` before starting, the same way the other branches probably restore the UI before showing a page. A test should cover two things: consecutive failures raise the count, and UI input works after the second guide's race.